Solver selection for psi-value and f-value calculations uses the enum members FE.L and FE.M. Nothing in those names says which calculation each one means, so it is easy to pick the wrong solver. The selector should name the calculation type directly, psi value or f value, everywhere the mesh solvers are created.

Today the element's solver factory switches on ePsiThermTypeOfCalculation and calls Mesh.CreateFvmHeat with A.FE.L for psiValue and A.FE.M for fValue. The same pairing appears in the form code and in the element that calls CreateHeatConduction. In GridCollectorBase, FE.M picks VerticalLines and anything else picks HorizontalLines. So the meaning lives only in the call sites and in comments such as "as the mesh hands them on for FE.M". I plan a SolverValue type with PsiValue and FValue and pass it through CreateFvmHeat, CreateHeatConduction, CreateSolver2D2Mats, CreateFVMSolver and SetElement.

This is a pure rename. Keeping FE and adding comments would leave the ambiguity in place. The mapping must be preserved exactly: L becomes PsiValue and M becomes FValue. A test should check that f-value runs still build on VerticalLines and psi-value runs on HorizontalLines. Remaining references to FE and the comments that mention it still need a look.